The resolved/unresolved disciplinary report asks the user to pick a month, which does not fit what the report is for. Users want to choose whether they see the issues still open or the ones already closed, and get a PDF of that set. The month picker should go away from that report and be replaced by a choice between unresolved and resolved issues, with unresolved as the default. Separately, users want a certificate of employment they can produce for the selected employee from the reports screen, generated the same way as the other employee reports.

Today showReportPanel fills three combos, cboMonthReport, cboResolved and cboProcesses, with the values of the Month enum and preselects the current month. btnResolvedAccept_Click casts cboResolved.SelectedItem back to Month and passes it to the DisciplinaryProcesses constructor. So the resolved/unresolved report is filtered by month, and the user has no say over which of the two states ends up in the PDF. The cause is simply that cboResolved was lumped in with the month combos.

I take cboResolved out of the month loop and give it its own two items, "Unresolved" and "Resolved", with index 0 selected so unresolved is the default. In the click handler I read the choice as a bool, SelectedIndex == 1. I pass that bool to PDFSharp.CreatePDFreportResolvedUnresolved rather than into DisciplinaryProcesses. DisciplinaryProcesses is then built with just saveemployer, so the data load fetches the employer's processes and the report does the split. This assumes the constructor overload without a month exists and the PDF method takes the new parameter; both need a look. I capture the bool in a local before the async Select so that a later combo change does not affect a request already in flight. I compare the index against a number instead of the display string, which keeps the labels free to change.

The certificate of employment follows the existing history-shortlist pattern exactly. It takes saveemployee into a local, builds a ManagementReportData for it, and on RequestComplete dispatches createReport with a Surname-based filename ending in "_Certificate" and PDFSharp.CreatePDFreportCertificateOfEmployment. It then calls getCertificateOfEmploymentData. Both of those calls and a button wired to btnReportCertificateOfEmployment_Click in the XAML still need to exist or be added. Reusing the pattern keeps threading consistent, because the UI work goes through Dispatcher.BeginInvoke. I also update the showReportPanel summary to describe cboResolved.

A test should check that the resolved report, built from plain records, includes only resolved or only unresolved processes depending on the flag. It should check that the certificate PDF carries the employee's name and the letterhead, read back with pdftotext as the other PDF tests do.